Our client for the Avant REST API keeps its HTTP responses open after each call. It reads the body but never closes or disposes the response. Under steady use, such as repeated token requests, downloads and lookups in a long-running process, this can hold connections from the pool and leave requests stuck waiting or timing out. We want every call that gets a response from the service to release it as soon as the call finishes, whether it succeeds or throws. What each call returns and how it reports errors should stay as they are today.

Every method in this class follows the same pattern. It builds a request, calls request.GetResponse(), takes the stream from GetResponseStream(), wraps it in a StreamReader and calls ReadToEnd(). Some methods also parse the body. One copies the stream into a MemoryStream instead of reading text. The WebResponse is stored in a local and never disposed. The MemoryStream in that one method is already inside a using block, but the response behind it is not. So the connection behind each response is only freed when the garbage collector finalizes it. In a service that calls often, that can drain the per-host connection limit, and later calls then stall.

The smallest fix that covers every case is to dispose the response at the point where it is declared. A using declaration on the WebResponse local does this, and it works for the calls inside try blocks as well as for the ones nested deeper after the Authorization and X-Client-App headers are added. Disposing the response also closes its stream, so the reader and stream locals do not need their own using blocks. Wrapping each body in a using statement would do the same job but adds nesting to every method for no gain. Keeping each response open until the end of its enclosing block is fine here, because every method reads the whole body before it returns.

Because a using declaration disposes on any exit from its block, the response is also released when parsing throws and control moves to the catch. What goes into the catch blocks and what they rethrow stays as it is today. Using declarations need C# 8, so I need to check that the project's language version allows them. A sibling class in the same namespace also calls request.GetResponse() into a local, and it should get the same using var treatment so the whole client behaves the same way.

For tests, the thing to pin down is that many calls in a row against a stub endpoint finish without hanging. That should hold with a low connection limit, on both the success path and the path where the response body fails to parse. Return values and exception messages should match what they are now.